In the survival scene, the round, boss and shop music sources all start playing at full configured volume the moment the scene loads. All three tracks are audible on top of each other until the music controller starts fading between them. Only the round music should be heard at the start, with the boss and shop tracks silent until the controller fades them in.

The scene builds a Music object and a MusicController whose m_roundMusic, m_bossMusic and m_shopMusic each come from Source. Source makes a looping AudioSource with playOnAwake set whenever _loop is true, and it hard-codes volume to 0.1f. So every music track plays on awake at 0.1, and the boss and shop tracks are audible from the first frame. Presumably the controller cross-fades using m_transitionTime, and until it does its first transition the inactive tracks keep playing at that shared volume.

I'd rather keep the sources playing on awake at zero volume than stop them from auto-playing. That keeps every track looping, so a fade-in only has to raise the volume and never has to start playback. I'll add an optional _volume parameter to Source with a default of 0.1f, so round music, ambience and sound effects behave as before, and pass 0f for the boss and shop sources. The comment on Source should say that faded-in music starts silent. A test should check that, right after setup, the round music is at 0.1 while the boss and shop sources are at 0 but still looping and set to play on awake. I still need to confirm that the controller fades toward an absolute target volume rather than scaling the starting value, because a scaled fade from 0 would stay at 0.